Abilities are in the wrong place. Today the abilities screen is built inside the main menu, where nothing opens it. A level's canvas has no abilities screen, no coin shop and no outfit or pose screens. So before a run the player cannot raise speed, power or health or see their balance. A level's player also does not get the protection of the outfit equipped in the menu.

Wanted: a level's canvas gets its own shop, outfit and pose screens, plus an abilities screen. That screen opens from the level's before-start group, shows the current coins, closes on its own button, and keeps bought levels across loads.

Right now `MenuShops.Build` does four things: it ensures the game data and the sound manager, builds the settings, calls `BuildShop(menu.shopManager, menu)`, and calls `BuildAbilities(menu.transform)`. Both builders are private. `BuildShop` reaches into the `MenuCanvas` for three things: the outfit canvas manager, the stunt shop manager, and the close action, which is `menu.ActivateShopManager(false)`. `BuildAbilities` hangs an "Abilities" child on a bare transform and sets it inactive. It gives that screen a money text and the ability rows, but no close button. That fits a screen living in the menu that only the tests switch on by hand.

Levels run on a `CanvasManager`. That object already knows how to show and hide an abilities canvas, an outfit canvas and a stunt shop. The level scene needs the same shop pieces the menu has. I don't want to copy the shop builder. Instead I'll make it independent of `MenuCanvas`. `BuildShop` becomes internal and takes the shop, the outfit manager, the pose manager and a close `UnityAction`. The menu passes its own managers and `() => menu.ActivateShopManager(false)`. A level can pass its own managers and whatever close it needs; the level builder probably just fades the shop out with `Activate(false, ShopManager.State.none)`. The comment about the outfit and pose tabs changes from "the menu's" to "the scene's" shops.

The abilities screen moves completely. The menu stops building it. `BuildAbilities` becomes internal and takes a `CanvasManager`. It keeps building under `canvas.transform` and starts out inactive. Because it now knows its owner, it can add a "ButtonClose" that calls `canvas.ActivateAbilitiesCanvas(false)`. I considered keeping the `Transform` parameter and passing a close action in, the way `BuildShop` now works. But abilities only ever belong to a level canvas, so taking the canvas directly is simpler. The rows, prices and money text stay as they are. The level builder on the outfits side will assign the returned `AbilitiesCanvas` to `canvas.abilitiesCanvas` and put an opening button in the before-start group.

Other code has to change along with this. The outfit builder also gets a `Transform`, and both the outfit and pose builders get a close action, in place of `MenuCanvas`. The level builder calls `EnsureGameData` from this file, so that method must stay reachable. It also needs the shop's "Dialog" child to exist before the outfit and pose builders run, so the shop has to be built first. Menu code that looked up an `AbilitiesCanvas` now finds none, and the menu's ability test has to move to a level. The header comment at the top of this file needs updating to say that a level's canvas holds a shop too and that the abilities screen is a level's.

On edge cases: an ability already at its top level must take no coins when + is pressed. A purchase must be refused without enough money, and the displayed balance must stay unchanged. Bought levels must come back after a reload of PlayerPrefs. On the outfit side, the not-enough-coins dialog opened as the confirm dialog closes must stay until its own OK. That is not in this file, but it belongs to the same task.

Tests should load "Parkour_1", press the abilities button in the before-start group, and check three things. First, the money text shows the saved balance. Second, + does nothing at the top level. Third, a purchase of speed drops the balance by the 100 price and advances the indicator colours, and a second purchase with 150 coins is refused. After a reset and a reload, the level should still show the bought level. A second test should equip outfits in the menu, record the player's bullet, collision and agility protection, load the level, and expect the same values on the level's player.